When the designer saves a view, it currently creates it with the SModelViewType.Q view type. This holds for full views, camera-only views and mode-state views alike, and the type does not match what the rest of the designer expects user-made views to be. Views created from this command should carry the user-view type, so that they are classified the same way as other designer-created views.

Right now the save-view path branches on UpdateModel. A value of 1 calls ModelViewManager.Create, 0 calls CreateCameraView and 2 calls CreateModeState. Each passes SModelViewType.Q, along with either the supplied viewName or a timestamp name. The result is added to the manager and made current without changing the viewer. Q appears to be the wrong category, or at least an unclear one, for views a user makes through the designer. The SModelView side now describes the designer's view type as SModelViewType.UserView, so these three calls should use that enum value instead.

I could have mapped each UpdateModel branch to a different type. But all three produce user-authored views, and only the capture scope differs, so one type fits all of them. The empty-view creation path elsewhere needs the same switch to stay consistent. Other places that filter or compare views by type may still expect Q and need a look. A test should confirm that every UpdateModel value yields a view whose type is UserView. It should also check that the timestamp fallback name still applies when viewName is null.